When a sale is put on hold and later recalled, a held grid that had no lines still reports a row, so the recall can open on the wrong tab (herbal instead of medicine). A held grid should hold exactly the copied lines, fully filled in as they arrive.

`CopyDataGrid` clears the target and, when the target has no columns (as with the `DelayPay` grids), clones the source's columns into it. It leaves `AllowUserToAddRows` as it is, so such a grid probably ends up with a new-row line. An empty herbal grid copied this way then has a `RowCount` of 1 rather than 0, and anything deciding from that count treats it as holding a line. I turn `AllowUserToAddRows` off only in the no-columns branch, before the columns go in. That way grids that already have their own columns keep their current setting.

Each row is also added blank, and its cells are then written one by one through `target.Rows[index]`. Any change handler on the target therefore sees a half-filled row. Instead, I build a `DataGridViewRow`, call `CreateCells(target)`, fill the cells from the source, and add the finished row. The source's new-row line is still skipped.

A test should copy an empty sale grid into a held sale's `DataMdcChs` and check that its `RowCount` is 0 after the recall. It should also check that the copied medicine lines come back with their values intact.